Two things in switch handling do not behave as a user expects. When EnergyWise is turned off and later back on with its checkbox, the switch model does not follow the box, and after a refresh the checkbox can show the wrong state. Also, a switch that was added from a neighbour's CDP entry and never refreshed should be refreshed when it is opened again. The refresh should use the credentials it inherited, and any authentication failure should be reported to the user.

The EnergyWise checkbox handler, when ticked, queues the domain change with changeEnergyWiseDomain and stores the domain with setEnergyWiseDomain. When unticked, it clears the fields, stores an empty domain and calls disableEnergyWise. Neither branch updates the switch's own EnergyWise flag. Probably that is why getEnergyWise can stay stale, so the checkbox can be restored from the wrong value after a refresh. I plan to call SetEnergyWise(true) in the enable branch and SetEnergyWise(false) in the disable branch. That keeps the model consistent with the queued commands. Checking the box back after a refresh is left to the existing state-loading code, which still needs a look.

The current test re-enables by setting the domain and secret and then firing textBoxEnergyWiseSecret_Leave. That hides the bug, because a user re-enables by ticking the box. I will hold the checkbox in a local and drive it directly. The test should check that getEnergyWise is true before Apply, that the saved config lacks "energywise domain" and the box is unticked after disabling, and that the domain is LAB2 and the box is ticked after re-enabling and refreshing.

For the CDP case, the existing test adds SW2 from SW1's neighbours and checks the library entry and tree node. I will extend it so that it opens SW2 again through tmplabelNameCDP_DoubleClick. Because SW2 was never refreshed, opening it should start a refresh using SW1's credentials. SW2 refuses them, so the test waits for the refresh and expects the "Switch authentication failed" message. Whether the open path already triggers that refresh still needs checking in the main form.